The Start Mode row in the job settings display gets its limit-check colour from the wrong value. Its text comes from the Start Mode setting, but the colour also depends on the slope time. An out-of-range Start Mode can therefore look valid, or a valid one can look out of range. The row's colour should reflect only its own value.

For the Start Mode row, the code builds SubItems[1] from the Start_Mode entry's display_value and a unit string. It then sets ForeColor[1] from CheckItemLimits, taking its .Name. The range passed is (byte)0 to maxRMDValue. The two value arguments are the Start_Mode value and the SlopeTime value. The row's text and its colour therefore come from two different settings. This looks like a copy-paste slip from a slope-time row. I'm assuming the last argument is the value actually compared against the limits, and CheckItemLimits itself still needs a look to confirm which argument does what.

The fix is to pass jobSetupInfoList[(int)EIdSetupJobsIndex.Start_Mode].value in both value slots, so the colour depends only on the setting the row shows. I keep the limits and the unit handling as they are. Other rows in this method are probably built the same way, so I should scan them for the same mismatch. A test should set Start_Mode inside and outside the 0 to maxRMDValue range and give SlopeTime the opposite state. It should then check that the row's colour follows Start_Mode alone.